The WLAN dialer code sets and compares result codes as raw numbers cast to SystemErrorCodes: 87, 5, 13, 1003, 1223 and 5023. Anyone reading or debugging the dial, hangup and notification paths has to look up what each number means. The comments around them also talk about "5023" and "code 13" without naming the error. I want every one of these spots to use the named SystemErrorCodes values. The behaviour and the numeric codes must stay exactly the same, so callers and logs see nothing different.

Throughout the dialer, failures are recorded by assigning a cast integer to _Res.WLanResult or _Res.error and then passing it to SignalSetError. The numbers that appear are 1223 in the cancel/disconnect branch, 87 for a null parameter, a missing WLanGuid or an empty ProfileName, and 1003 when a dial finishes with a nonzero WLanResult. Three disconnect handlers use 5, and they also set IsDialFinished and HasDialError. The notification exception handler uses 13. The notification path also compares hr against 5023 twice, once for the Windows XP grace counter driven by QueryFailCount and once to map to a disconnect. The cause is readability, not a defect. The enum is already the declared type, but the code bypasses its names.

The fix is to replace each cast with its enum member. 87 becomes ERROR_INVALID_PARAMETER, 5 becomes ERROR_ACCESS_DENIED, 13 becomes ERROR_INVALID_DATA, 1003 becomes ERROR_CAN_NOT_COMPLETE, 1223 becomes ERROR_CANCELLED and 5023 becomes ERROR_INVALID_STATE. These match the standard Win32 values. Before I switch over, I need to confirm that SystemErrorCodes defines each of these members with exactly those numbers. That is the only way this stays a no-op. If a member is missing or misnumbered, it has to be fixed in the enum, not worked around here.

I could instead introduce local constants or a helper that builds these results, but that duplicates what the enum already is. It would also spread meaning across two places. Using the enum members directly keeps the type and the value together and needs no new code. I also considered collapsing the three identical access-denied blocks into one method. That is a behavioural refactor, and I want to keep it separate from a pure renaming pass.

There are edge cases to keep in mind. The comparisons against 5023 stay as equality checks on hr. They just read as ERROR_INVALID_STATE == hr, so the XP grace logic and the DISCONNECTING handling are unchanged. The 1003 branch is still guarded by WLanResult != 0, so a zero result is never overwritten. In the ProfileName-check paths, the code writes _Res.error rather than WLanResult. I keep that split as it is and only swap the value, because changing which field is set would alter what callers observe.

Nothing else in the file should need to change. The comments that mention 1223, 5023 and 13 still state the correct numbers, so they stay accurate. Rewording them to use the names is optional. Other files may also cast these numbers, and that is worth a search. The request only concerns this dialer, though, so I leave them alone for now.

For tests, the useful thing to pin down is that the numeric results are unchanged. A null dial parameter should yield HasDialError with code 87 and DialError.IFT_E_PARAMERROR. An empty ProfileName should set _Res.error to 87. Each of the three failing disconnect paths should produce code 5. An exception inside OnNotification should produce 13. An hr of 5023 should still be treated as a disconnect. A simple assertion that each named member casts to its expected integer would also guard against someone renumbering the enum later.